Several spots in the EditorTextBlock control use short, meaningless local and parameter names. `arg` holds the editor inside the property-changed callbacks, and `o` is the new value handed to RaiseOnTextModifyCompleteEvent. The LostFocusEventArgs constructors take `e` and `o`, and throwaway `ctrl` variables hold template content. Readers have to work out what each name stands for. I'd like these renamed so the names describe what they hold, and the pointless temporaries folded away. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the controls library.

Today the two static callbacks, DefaultIsReadOnlyChangedCallback and DefaultTextChangedCallback, cast the dependency object to EditorTextBlock into a variable called `arg`. They then invoke IsReadOnlyChanged or TextChanged when that variable is non-null and a handler is attached. The name `arg` is misleading, because elsewhere in the same file `arg` means a LostFocusEventArgs instance. I'll call the cast result `editor`, since that is what it is. The null checks and the (d, e) forwarding stay exactly as they are.

RaiseOnTextModifyCompleteEvent takes `object o` and copies it into NewValue. Renaming the parameter to `newValue` documents the purpose right at the signature. It is private, so no callers outside the class are affected. The callers inside the class pass it positionally, so they need no edits. Its local `arg` really is an event-args object, so I'm keeping that name. The odd `arg == null ||` check in the return is left alone as well. This pass is naming only, and I don't want to mix in logic changes.

LostFocusEventArgs has constructors taking `RoutedEvent e` and `(RoutedEvent e, object o)`. The doc comment already says the second argument becomes the event source, so `routedEvent` and `source` fit naturally and match the base RoutedEventArgs parameters. Parameter names are part of the public surface for named arguments. Any caller writing `e:` or `o:` would break, so I still need to search the solution for named-argument use of these constructors. Most likely every call is positional, like the one in RaiseOnTextModifyCompleteEvent.

In the three template-switching branches, `var ctrl = tp.LoadContent(); this.Content = ctrl;` collapses to a direct assignment. The comment about LoadContent building a fresh element tree on each switch still holds. In the TextBox branch, OldText = Text still runs after Content is set, so the order is preserved. I'm not introducing a helper to share the lookup-and-load logic across branches. The resource keys differ, and only one branch records OldText. A helper would be a structural change rather than a rename.

This belongs with related renames elsewhere. In the same pass, the generic pair class `z` becomes TimedObject, `pare` becomes `parent`, and redundant `(object)` casts go away. Those touch other files, and I'll build the whole solution to catch any reference I missed. For tests, the point is that nothing observable moves. Toggling IsReadOnly should still swap between the TextBox and TextBlock templates and still fire IsReadOnlyChanged. Setting Text should still fire TextChanged. The modify-complete event should still carry the supplied value in NewValue, with this control as Source, and return IsTrue as the handlers left it.